In SkeetThrower, the parameter of ShooterHasShot is named mousePos, but the value is just the position where the shot lands, not necessarily a mouse position. The misleading name makes the hit logic harder to read. It should carry a neutral, accurate name, with behaviour unchanged.

ShooterHasShot takes a Vector3 and, for every skeet in listSkeets, logs it next to the skeet's position and writes the same pair into strDebug. Any skeet whose distance from it is below distanceShot is collected into listSkeetsToBeDestructed. The argument is called mousePos, which suggests a screen-space mouse coordinate. It is actually compared directly against skeet.transform.position, so it must be a world-space shot point. Whoever sends this message probably has to convert it before calling, and that code still needs a look to confirm.

I'm renaming the parameter to shotPos and updating its three uses: the Debug.Log call, the strDebug string and the distance check. If the method is reached through SendMessage, the call passes by method name and argument, not parameter name, so callers need no change. The "f:" and "s:" debug text stays the same. A check should confirm that skeets within distanceShot of the shot point are still collected for destruction exactly as before.